The method that collects software selection typicals from a module does not compile. Logical and SCADA modules expose their selections as different collection types, so the branch that picks between them has no common type. I want it to build again. Logical and SCADA modules should keep yielding their selections, and every other module type should still be rejected.

The method switches on the module: an IModuleLogical yields SelectionTypicalLogicals, an IModuleScada yields SelectionTypicalScadas, and anything else throws NotSupportedException. The result goes into a `var`, so the compiler has to infer one best common type from the arms. The two collections are probably typed as enumerables of different element interfaces, logical and SCADA. Neither converts to the other, so inference fails and the build breaks. Both element types probably derive from ISelectionTypicalSoftware, and IEnumerable<T> is covariant, so each collection converts to IEnumerable<ISelectionTypicalSoftware>.

I will cast the logical arm to IEnumerable<ISelectionTypicalSoftware> and add the System.Collections.Generic import. The SCADA arm then converts to that type on its own, and the throwing arm needs no type. I could instead type the variable explicitly and rely on a target-typed switch, but that depends on the language version, while the cast works on any version that has switch expressions and keeps `var`. Nothing changes at runtime. A test should check that each module kind returns its own selections and that an unsupported module still throws NotSupportedException.